Every DTTS notification currently reports the sending branch's own GLN, because the GLN is taken from the store record. It should report the GLN of the other party each bill item names, such as a sale's counterparty or a transfer's partner, so that the ministry records the right party.

Right now BillItemSelect left-joins mnrDTTSStore on StoreID and returns ISNULL(s.GLN, '') as GLN. For every item that is the GLN of the store doing the notifying, not of the party the notification is about. The bill item table already has a GLN column, but the test setup does not populate it yet, so the fix is to read ISNULL(i.GLN, '') and drop the join. The join is used only for that column, so removing it should not change how many rows come back. Branch credentials come from mnrDTTSStore elsewhere, probably through their own lookup, and I still need to check that none of that depends on this select.

Items with no GLN stored now yield an empty string where they used to get the store's GLN. Whatever writes mnrDTTSBillItem has to fill GLN correctly, and I still need to look at that writer. The job test should give each pack a different counterpart GLN (GlnC for the sale, the other branch for the transfer and the accept). It should then assert that each notification carries that GLN and not its own branch's.